Alarm event packets sent by the API server carry the wrong function ID. They use the generic packet-head identifier rather than the alarm command code the receiving side expects, so clients may not recognise them as alarm events. Alarm notifications need to be dispatched correctly.

PrepareAlarmPacket builds an MMI_Request_OnEventCallParams, fills nEventID and nParam, and sets nFuncID from PacketHeadFunctionID.OnEventCall. That is probably the wrong enumeration for this channel. Alarm traffic likely has its own command set, and the matching value there is AlarmCmd.TCPALARM_OnEventCall. If the two enums give OnEventCall different numbers, a receiver that switches on alarm commands would misroute or drop the event. I'll take the ID from AlarmCmd so it matches that protocol, rather than renumbering PacketHeadFunctionID, which other packet paths may depend on.

While I'm here, I'll make the PreparePackets call explicit. I'll cast TRANSFER_FORMAT.SERIAL_NUMBER to ushort instead of int and TCP_DATA_COMPLETE to uint, which are probably the parameter types PreparePackets declares. Other senders should be checked for the same mix-up. A test should build an alarm packet and assert that its nFuncID equals the AlarmCmd value and that the event ID and parameter round-trip unchanged.